While the tutorial is unfinished, clearing a quest builds its result locally and never tells the server anything. The tutorial progress and the gold the player earned are lost from the server's view, so a restart or another device can put the player back at an earlier tutorial step or show the wrong gold. The tutorial quest result should record the next tutorial step and the current gold on the server before the result screen continues.

Today the quest result controller checks `IsFinishedTutorial`. If the tutorial is still running, it builds the result with `ReflectQuestResultForTutorial`, calls the caller's `OnSuccess` right away, stops its own communication and returns. The server never learns that the tutorial quest was cleared. The local result already folds in `GoldAmount`, so the client knows the new gold but the server does not. I want to keep the local result, but first send a tutorial-progress update and only hand the result to the caller once that update succeeds. The existing PutTutorial communication can carry a progress value together with the gold, so I can reuse it instead of adding a server call. I take the gold from `EconomyManager.Gold`.

The tricky part is the value. The quest clear moves progress one step forward, but ending the tutorial belongs to the tutorial gacha. So I increment only while progress is below `Progress04`, and at 04 I resend the same value. This relies on the enum being ordered. I read progress before starting the communication. The success callback still has to guard against a null event or a null `OnSuccess`. The table test has to change too. It currently asserts the result synchronously. It should instead wait for `OnSuccess` through the network run, and then check that the route and clears reload as before.